The theme scene has no way to check touch gestures, so important behaviours go untested. A drag that starts on a theme's button should scroll, not select that theme, and dragging across the 3D preview at the top should turn the model and stop when the finger lifts. Two rules also need coverage. Opening the scene should scroll the list to the row of the selected theme, and a saved score notice for a theme should replace its bundled object data. Daily cards 0 and 2 should each grant two hearts. These need to be pinned by tests so they don't regress.

Today the scene tests can only tap. A theme entry's StartButton is a bare tk2dUIItem with no collider, and the preview model's touch item has a collider but no down or release handlers. A model is laid out as the root THEME_n with SHADOW and THEME under it, and THEME_ROTATION is handed the root itself as tRotateObject. So nothing in the host lets a finger go down, move and lift, and even with that, pressing the model would never tell THEME_ROTATION that a touch began or ended.

First I need a drag command in the host. It should press the mouse at one screen point, move it to another over a run of frames, and then release. The item it presses should be the front-most active tk2dUIItem whose box collider holds the start point, found roughly the way tk2d's raycast would. That means each theme StartButton needs a BoxCollider to be found at all. For the model, I give the root an AXIS child, put THEME under it, and point tRotateObject at AXIS. The touch item then sends ObjectTouchDown and ObjectTochUp to the root. That method name looks misspelled, but it is what the game script answers to, so I keep it. I could turn the root instead of adding AXIS, but a child to spin is the shape the rotation script seems to expect. Each building also gets its own AXIS child holding the MeshRenderer. The model paths in the Job7 test move under AXIS to match.

The pre-start Start and Back buttons and the top StartButton currently use SendMessage to reach PlayGameStart and BackButtonClick. Those are probably coroutines, and the host's SendMessage probably does not start an IEnumerator the way Unity does, so their bodies never run. I'll wire them with a small helper that calls StartCoroutine from OnClick, instead of patching SendMessage to handle coroutines in general.

For the drag test, I start from a state with themes 0 and 1 open and check THEME_1's Select is shown. Then I tap theme 0 and drag across THEME_1 again. THEME_1's Select must stay hidden and the name must stay on theme 0's. Checking the command's "dragged StartButton" output confirms the drag really hit the button rather than empty space. For the model, I drag horizontally across world (0, 9). The AXIS's y angle must change, and it must not change during a wait after the release, which shows the turning stops when the finger lifts.

The remaining tests are plain rules checks. With themes up to index 7 opened, THEMES should sit at local y 9. A theme8score of "3,100,200,300" should give pThemeData an ObjectCount of 3 and those three objects. THEME_7's label should then read "0/3". Clicking DailyCard[2] after the welcome popup should add two hearts. The surrounding code for that still needs a look to confirm card 0 shares the same reward path.